The HTTP service classes under PelviTec.Core.Servicios.Comunicaciones have small readability problems that keep catching the eye. The Polly policy field is misspelled `_webReponsePolicy` (missing the "s") in ComprobantesHttpImpl and in the XML, PDF, comprobantes and login services. Some locals have meaningless names such as `m` and `x`. There is also a stray double semicolon in a constructor. I'd like these cleaned up across the services so names read correctly and the code is easier to search and maintain. Behaviour must stay exactly as it is.

In ComprobantesHttpImpl the constructor creates a WebResponsePolicy and stores it in a field spelled `_webReponsePolicy`. The next line ends with `new ConfiguracionPolly(); ;`, an empty statement. The request path calls `_webReponsePolicy.GetPoliciesAsync(_configuracionPolly).ExecuteAndCaptureAsync(...)`. `getTotalComprobantesPagina` counts `_responseComprobanteMetadata` into a local named `m`, and leaves it at 0 when the list is null. None of this is wrong at runtime. The typo just makes grepping for "Response" miss the field, and `m` says nothing about what it holds.

The fix is a pure rename. I name the field `_webResponsePolicy` to match its type IWebResponsePolicy and the WebResponsePolicy class, rename `m` to `total`, and drop the extra semicolon. The field is private, so the rename stays inside each class. I could add an accessor or pull the field into a shared base, but that would change structure. Here I only want the spelling fixed. The null check and the zero default stay as they are.

The same misspelled field appears in XMLHttpService, PDFHttpService, ComprobantesHttpService and LoginHttpService. I fix each one, including both the async and sync calls in LoginHttpService. I also rename its `x` deserialization result to `responseLogin`. Other files may still use the old spelling and need a look. A full build is the main check. Beyond that, existing tests should pass unchanged. One of them should still confirm that `getTotalComprobantesPagina` returns 0 for a null list and the list's count otherwise.